In the ground checker, the field that records when the player leaves the ground is called `land_time`. The name suggests the opposite of what it holds, and it makes the short-hop check around the landing sound confusing to read. The name should say what the value is, so the logic can be followed without tracing where it is set.

When the player leaves the ground, the exit handler clears the grounded flags, sets "airborn" on the animator, and stores `Time.time` in `land_time`. On landing, the code plays the landing sound only if that stored time is not within the last 0.2 seconds. It picks `land_spear` when the collider is `@global.spear` and `land_sound` otherwise. So the field is really the moment of leaving the ground, and the existing comment already says "left the ground". Only the name is misleading. I'm renaming the field to `leave_time` rather than adding a comment or changing the logic, because the behaviour is correct.

The field is private, so the rename stays in this class: the declaration, the comparison, and the assignment. The negated `>=` test and the 0.2 s window stay exactly the same. This is purely a readability change. A test, if any, should check that landing within 0.2 s of leaving plays no sound and that a later landing still picks the right clip. In the spear script I'm also renaming `left`, which holds -1 or 1, to `direction`, for the same reason.